The project does not build, because the FileNamer settings UI uses AppendChoice members that do not exist in the current enum. The enum has been renamed, or is being renamed, to InsertAtStart, InsertAfterPage, InsertAtEnd and OverWrite, replacing older names such as AlwaysAppend, AppendEof, InsertAfterCurrentPage and Overwrite. Every place that uses these values, including the file namer's append-choice dropdown, its defaults and the bookmarks plugin, needs to agree on one set of names. That lets the solution build again, and each choice should still show its localised label.

The settings control builds appendChoiceKeyValueDictionary with one entry per AppendChoice value and fills in the display strings when the localiser is applied. Two of its keys are InsertAfterCurrentPage and Overwrite. The resource keys it already looks up are "AppendChoice.InsertAfterPage.DisplayString" and "AppendChoice.OverWrite.DisplayString", which shows the intended member names are InsertAfterPage and OverWrite, with a capital W. The bookmarks plugin already assigns AppendChoice.InsertAfterPage, which fits that reading. So the control is using stale names, and I align it with the enum rather than adding aliases to the enum. Aliases would leave two names for one value and would make dictionary keys ambiguous.

The fix is a rename at four spots: the two Add calls in the constructor and the two indexer assignments in the localisation method. InsertAtStart and InsertAtEnd already match and stay as they are. The default appendChoiceOptionTarget stays InsertAtEnd. Elsewhere, the settings default that used AlwaysAppend and the bookmarks branch that used AppendEof for the pageNumber == -1 case both need to become InsertAtEnd. Both old names meant appending at the end of the document. I still need to check any remaining files for other old names, and check whether saved settings hold the enum as text, because old stored values like "Overwrite" might no longer parse.

One edge case is a missing key. The dictionary is updated through the indexer, so a key that was never added would be added at that point rather than throw. Keeping the Add calls and the assignments in step avoids that. A test should check that every AppendChoice value has a dictionary entry with a non-empty localised string after localisation. It should also check that a new settings object defaults to InsertAtEnd.